When player 1 is on the keyboard and player 2 joins on the second gamepad, opening character creation for player 2 hands the menu to the wrong device, so player 2 cannot drive his own creation screen. Menu control should follow player 2's actual device.

Today, before opening creation for player 2, the code picks a gamepad from player 1's device rather than player 2's. If P1Inputs is Keyboard it assigns Joystick1. If it is Joystick1 it assigns Joystick2. Any other value assigns nothing. That is a guess, and it fails whenever player 2 is not on the "next" device. With player 1 on the keyboard and player 2 on the second pad, the first pad gets the menu and player 2's presses do nothing. I will assign from P2Inputs directly instead of adding more cases to the guess. I will cast P2Inputs minus one to MenuInputHandler.ControllerType, keeping the null check on menuInputHandler.

That cast relies on InputType and ControllerType lining up with an offset of one, so I still need to check both enums' orderings. I also need to confirm that P2Inputs is always a real device when this runs. A test should cover player 1 on the keyboard and player 2 on the second pad opening creation. Player 2's A should click the creation screen's button exactly once, through a setter that is player 1's by default.